Several test classes each declare their own private fake licence controller, registry and licensing service, and these copies have drifted apart in which members they expose and what they default to. We want one shared set of fakes that every test class uses, so the tests stay consistent and easier to maintain.

In StartTests a private nested FakeLicenseController implements IMBVpnLicenseController and IMBVpnLicenseControllerV6. It counts calls to Check through Interlocked.Increment on Checks, and it exposes settable EntitlementEndDate, EntitlementEnhancedAutoRenew and LastContactDate. The other test classes declare their own controllers that derive from MBVpnLicenseController and expose seat counts under different names (Purchased/Used in one, EntitlementVolumePurchased/Used in another). A shared internal FakeLicenseController now exists in the test namespace, so I delete the private copy here. The Licensing helper keeps its signature and will resolve to the shared type.

I still need to confirm that the shared class keeps EntitlementEnhancedAutoRenew and LastContactDate settable, and that Check still increments Checks. If the increment is no longer atomic, tests that call Check from several threads could count wrong. EntitlementEndDate now defaults to an empty string instead of null. The perpetual checks probably treat both as blank, but tests that assume null are worth a look. After the change, the StartTests cases should compile against the shared fake and still assert the same Checks counts and end-date behaviour.